The graphic metaclass for TGraphic goes by inconsistent names: some descendants refer to GraphicClass2, while the icon metaclass refers to GraphicClass with a member csj. This leaves a confusing API that may not compile consistently. Metafile and other graphic class references should all use one consistently named base metaclass.

Right now MetafileFactory derives from TGraphic.GraphicClass2 and its constructor sets FClassParent to TGraphic.GraphicClass2.Instance. TBitmap's BitmapClassReference and the helpers such as ClassName, InheritsFrom and GraphicFilter are also typed against GraphicClass2. Meanwhile IconMetaclass points at TGraphic.GraphicClass.csj, and creation goes through CreateInstance. The nested metaclass in TGraphic is being renamed to GraphicClass, with a static Instance. Every reference then has to follow, or the build breaks. Keeping a GraphicClass2 alias would only carry the confusion forward, so I am doing a straight rename.

In this file the edit is small. The base type becomes TGraphic.GraphicClass and FClassParent becomes TGraphic.GraphicClass.Instance. FInstanceTypeHandle stays typeof(TMetafile). Elsewhere the registry types, the CreateGraphic call site, and the icon metaclass's CreateInstance override (which becomes CreateGraphic) change along with it. Other overrides and callers of CreateInstance probably need a look too. A test should check that the metafile class reference's ClassParent is TGraphic.GraphicClass.Instance. It should also check that InheritsFrom against that metaclass holds for metafile, bitmap and icon.